The arena renderer no longer lines up with the current drawing helpers. The rock glow passes its tint under an argument name the image call no longer takes, and the floating damage text passes a `display` option the text call no longer accepts. The renderer needs to build again against the helpers while drawing what it does today.

Right now the rock drawing passes the glow sprite's colour (white at 0.7) to `aiv.Image` as `color:`, inside an `Additive` block. The rising damage number is drawn twice with `aiv.Text`: a background-coloured copy offset by (1, 2) as a shadow, then the red copy. Both calls pass `center: true, display: true`. The drawing surface's signatures appear to have moved. The image colour argument is now named `tint`, and `Text` probably has no `display` option any more. Nearby code is being brought in line the same way: `outlined:` is dropped, `lines:` becomes `thick:`, and `rise:`/`wind:` become `height:`/`fall:`.

I'd rather fix the call sites than put back compatibility overloads or aliases on `aiv`. An alias would keep two names alive for the same thing. So I rename `color:` to `tint:` and drop `display: true`. I still need to check whether losing `display` changes the typeface or size of the damage number in a way anyone relies on.

A check should confirm three things. The project compiles. The glow is still drawn additively at 0.7 white only when `aiv.Has` finds the sprite. The damage text draws its shadow first, both copies centred and faded by `ink`.